The GVF calculation option reader in the Melrevik calculations looks up every option through its own key set, CalculationOptionIds. The rest of the system uses the standard calculation option field names. Having two parallel sets of keys invites drift: a key can be renamed or added in one set and not the other, and the reader then silently fails to find an option. The reader should resolve all of its options, the runoff routing coefficient, and the kinematic viscosity label text from the one shared standard set. The values it reads and the notifications it raises must not change.

Today the reader gets each option field by passing a CalculationOptionIds constant to CalculationOptions.CalculationOptionsField. GetAllFields does this for the traversal and convergence settings, the bench and submergence flags with their coefficients, and the grating and bend-loss collections and their counts. It also covers the frequency factors, the carryover, flow profile and averaging methods, and the friction method. GetGVFCalculationType and GetStructureLossMode repeat the lookup for their own fields. ReadCr fetches the runoff routing coefficient through CalcOptionManager with the same kind of key. The liquid kinematic viscosity check passes CalculationOptionIds.DarcyWeisbachType_KinematicViscosity to TextManager.Current to get the label used in the zero-or-negative notification.

The trouble is that this file uses a second vocabulary for keys that are meant to be standard calculation option field names. These lookups go by name. If the two sets ever disagree on a string, the reader gets the wrong field or none, and that only shows up at run time. I want this reader on the same set everyone else uses. When I go through the names it needs, one is missing from the standard struct: HmFrictionMethod, which the friction method field depends on. So I add that constant to the standard struct, next to NullEngine, with the value "HmFrictionMethod". I still need to check that this is the exact string CalculationOptionIds uses today. Otherwise the friction method lookup changes behaviour.

I could keep CalculationOptionIds and make its members aliases of the standard names. But that keeps two places to edit and does nothing to stop new code picking the wrong one. Swapping the references directly is mechanical and leaves one source of truth. The member names stay the same, apart from the prefix, which keeps the edit easy to review. I keep odd pairings exactly as they are, such as m_improvedBenchSubmergedCoefficientField reading GVFEngine_ImprovedSubmergedCoefficient. Renaming keys is a separate decision from changing where they come from.

Three edge cases matter most. Every referenced member has to exist in the standard struct with the same string value as before; a missing one breaks the build, but a differing value does not. The TextManager lookup for the viscosity label is keyed by the same string, so a mismatch there would change or lose the notification text without failing at compile time. ReadCr goes through CalcOptionManager rather than CalculationOptions. Only the key changes, and the cast to IUnitizedField and the handling of a zero or negative coefficient stay as they are.

Beyond this file, other readers probably still use CalculationOptionIds and need the same treatment. I need to find them before deciding whether CalculationOptionIds can be retired. Any resource entries keyed by these strings should be confirmed to still resolve.

A test should build a calculation options set with known values. It should then check that GetAllFields finds a non-null field for every member, including the friction method field. GetGVFCalculationType and GetStructureLossMode should return the configured enum values. ReadCr should read the configured coefficient. A zero kinematic viscosity should still produce an error notification that carries the same label text as before.